The Fast and Full diagnostics each declare their own static ReadScan_Progress and DataIntegrity_Progress events and repeat the same code to raise them. The shared base class has to route every progress report through a hook that each kind fills in again. Started and Stopped sit on the general base class, although only the diagnostic raises them. The file also mixes unbraced ifs, ternaries and mid-body declarations. I want the progress plumbing defined once. Each kind must keep separate static events under the same names, so screens subscribing to ToolboxFunction_Diagnostic_Fast.ReadScan_Progress or the Full equivalents still work unchanged.

Today ToolboxFunction declares the four delegate types and also the Started and Stopped events, with protected OnStarted and OnStopped helpers. ToolboxFunction_Diagnostic derives from it and runs the read scan and the data-integrity scan on a worker thread. For progress it calls an abstract OnProgress(test, progress). Fast and Full each implement OnProgress with the same few lines, differing only in which class's static events they read. Those static events have to be per kind because the screens subscribe to the Fast ones and the Full ones separately. A single static pair on the non-generic base would mix both kinds' reports.

My plan is to make the diagnostic base generic on its kind, ToolboxFunction_Diagnostic<T>. Fast and Full then derive from the closed type named after themselves. Each closed generic type gets its own static fields, so declaring ReadScan_Progress and DataIntegrity_Progress once in the base still gives Fast and Full separate events. ToolboxFunction_Diagnostic_Fast.ReadScan_Progress keeps resolving through inheritance, so subscribers compile as before. RaiseProgress then fires the run's instance event and then the kind's static one directly, and the abstract hook and both overrides go away. I prefer this to keeping the hook with a shared helper, because a helper still leaves two copies of the event declarations. The catch is that the non-generic ToolboxFunction_Diagnostic name disappears. Anything that names it as a type has to be checked, and probably only Fast and Full do.

Started and Stopped move down into the diagnostic, so ToolboxFunction keeps only the delegate types. I need to check that nothing else derives from ToolboxFunction and calls OnStarted or OnStopped. With the events local, I can have one Raise overload per delegate type that takes the event itself. It covers the run-level and the per-sub-test Started/Stopped alike and replaces RaiseStarted, RaiseStopped and the On helpers. In Run I compute passed once and reuse it for the sub-test's Stopped arguments and the overall passing flag. The failing argument stays !passed && !stop_ and the dropped argument stays stop_.

The scan call currently sits in a try/catch that turns any exception into ERROR_PROGRAM_ERROR. I am dropping it, along with the now-unused using System. Before that I have to confirm that RunDriveReadScan and RunDriveDataIntegrityScan return a status on failure instead of throwing. An exception escaping on the worker thread would skip Stopped, leave worker_ set so Execute refuses to start again, and likely end the process. I will keep the rule that a scan ended by Stop reports STOPPED unless it passed, and add a comment saying so.

The constructor now sets only the unsupported sub-tests to ERROR_TOOL_NOT_SUPPORTED. It leaves the others at the array's default value, which is correct only if NONE is the enum's zero value. I need to look at DiagnosticStatus before relying on that. The rest is style: braces on every if, locals declared at the top of the method, no ternaries for control flow. The other Drive and ToolboxFunctions files are getting the same treatment and losing unused usings and locals.

A test should subscribe to both Fast and Full static progress events, run a Fast diagnostic, and confirm that only the Fast handlers fire. The instance ReadScanProgress and DataIntegrityProgress events should still receive the same values. Started should come before the sub-test events and Stopped after them, with the same flag combinations as before, including a run stopped midway. A drive that supports neither scan should report ERROR_TOOL_NOT_SUPPORTED for both, and a supported one should report NONE.